In the customer statistic report, text from the report XML is placed straight into the grid as HTML. When a cell value or link contains characters such as <, & or a quote, the page renders wrongly or links break. Values should always display as literal text.

While building dtTable, the loop sets newRow[i] to newxn.InnerText as is. When the node has a non-empty href, it also sets newRow[newxn.Name] to an anchor string built by joining sXmlPath (the href plus "&sHistoryUrl=true") and InnerText. The grid probably renders these cells as raw markup, since the anchor has to come out as a working link, so I need to check that the bound columns do not encode again. If they do, the anchor would already be broken and encoding here would double-encode. Any character in the data that HTML treats as special is read as markup instead of text.

I fix this where the row is built, using HttpUtility.HtmlEncode. I encode the plain cell value, and for the link I encode only the href and the link text, so the anchor tag itself stays markup. Encoding the href turns & into &amp;, which the browser reads back inside the attribute, so the query string still works. An apostrophe becomes &#39; and can no longer close the single-quoted attribute. A test should use node text with <b>, & and ', plus an href that has a query string, and check that the text shows literally and the link target is unchanged.